The host resolves which canvas a UI object belongs to with its own private parent walk, while game scripts written against the familiar Unity API expect to call GetComponentInParent on a GameObject. The engine should offer that lookup, and the host's "press" command and screen dump should use it too. Then there is one definition of "owning canvas" and scripts that depend on it just work.

Right now the host's private CanvasOf starts at the object's own transform and climbs through parents, returning the first Canvas it finds, or null. Two places depend on it. The "press" command only invokes a button when that canvas exists and is enabled. Screen groups active objects under each enabled canvas by comparing the result against that canvas. The walk is generic, so it belongs on GameObject as GetComponentInParent<T>, where scripts can use it as they would in Unity. Keeping a host-only copy would leave two definitions that could drift. So I'm moving the lookup into the engine and deleting CanvasOf.

The engine version has to keep the same meaning. It checks the object itself first, so a canvas on the object counts. With nested canvases the nearest one wins, and with no canvas it returns null, which makes both the press check and the grouping fail cleanly. One point still needs a look: Unity's version can skip inactive objects. I'll match CanvasOf and not filter on active state, so Screen's output stays the same. Tests should cover a canvas on the object itself, nested canvases, no canvas, and pressing a button under a disabled canvas.